No test covers endless play once the player is past the regular levels. It should check that such a session loads a level past the hundredth, from the pool the tournaments use, plays to a win without errors, and leaves the player's level counter unchanged.

The test file has flows for regular match-3 levels and coins, but none where the HUD match-3 button starts a level once progress is beyond the normal run. With `Match3Level` set to 9 and tournaments switched off in the tournament settings, starting from the HUD and pressing Play in GameInfo probably leads to the endless branch. That branch draws from the tournaments' levels, some of which centre on one cell kind or creature. Those levels rarely get played in tests, so a crash in one of them could go unnoticed.

I'll write it as an end-to-end test rather than calling the level loader directly, because the UI path is what players go through. The test asserts that `LevelLoadController.LoadedLevelNum > 100`. It then plays moves while moves remain and then `PlayUntil` LevelComplete, so a random draw that runs out of moves still ends. Finally it checks that `GetMatch3Level()` is still 9, so an endless win does not move the counter, and that `_exceptions` is zero.